Throughout the servo data structure code, the Chinese-language check is a literal "zh-CHS" compared against Lang.Nation. It is repeated in parameter item unit handling, group leaf and child node naming, and register key lookup. If the Chinese culture identifier ever differs or changes, each copy has to be found and edited by hand, and any copy that is missed falls back to English names and units. The check should be defined once and used everywhere.

Right now the parameter item builder decides which half of a two-line Unit to use by checking Lang.Nation == "zh-CHS". It takes the first line for Chinese and the second line otherwise. Three more checks, Lang.Nation != "zh-CHS", swap "圈", "个" and "摄氏度" for "circle", "number" and "℃" in non-Chinese units. ParmGroupLeafNode, ParmGroupChildNode and the register key lookup repeat the same literal to choose between Name and Name_En. Every one of these copies has to agree. The risk is a mismatch: anything other than the exact string counts as "not Chinese" and silently switches to English.

I'll compare against a single Lang.N_ZH value kept next to Lang.Nation, which probably means adding it to Lang, and replace every literal with it. I could add a helper such as an IsChinese property instead. But the comparisons are plain equality and inequality, and a named constant keeps each site's logic unchanged while removing the duplication. I'm doing every site in the same pass, because a partial replacement would leave the inconsistency in place.

Behaviour has to stay identical as long as N_ZH holds "zh-CHS". A null Unit still becomes "-". A Unit with no newline, or with one only at index 0, is still used as-is, because the check is IndexOf > 0. The substitution branches still require a non-null Unit. A test should pin this down: with Nation set to the Chinese value, a two-line Unit resolves to its first line and Chinese names are used. With any other value, the second line is used, "圈"/"个"/"摄氏度" are replaced, and Name_En is used. I also need to look for other places that still compare against the literal.